A download whose final size on disk doesn't match the size in the file list (for example, the server sends fewer bytes than listed) is still reported as successful. Only a warning gets logged. Such truncated files should count as failed, so a repair doesn't pass over corrupt client files.

In the download service, DownloadFileAsync copies the response into a file stream. It then reads the length back through FileInfo and compares it with fileInfo.tamano_bytes. On a mismatch it logs "ADVERTENCIA: Tamaño no coincide" and still returns true. The caller therefore treats a short file as good. Making the mismatch return false fixes that. Before measuring, I also need to flush the file stream. Otherwise FileInfo could read a length that doesn't yet include buffered bytes, and correct downloads would fail.

The existing test covers a file the server lacks entirely. I'll extend it, and rename it to cover both cases. The new case reads the real length of the served WTF/Config.wtf from the test server's root. It then lists that file with tamano_bytes set to the served length plus 5. The test should assert that DownloadFileAsync returns false for this entry, just as it does for the missing patch-4.MPQ.